When the USB stick is unplugged while the port is open, the communications timer's poll of the serial port throws on every tick. The app should notice the vanished device, close the connection cleanly and carry on, instead of failing repeatedly.

Under Mono, DataReceived never fires, so timerCommunications_Tick checks serialPortDNM.IsOpen and BytesToRead and calls serialPortDNM_DataReceived itself. When the device behind the port disappears, reading BytesToRead, or the read inside the handler, throws. Nothing catches it, so the exception escapes the tick. The port stays "open", and the same failure probably comes back on every tick. I want to wrap both the check and the handler call in a try/catch. In the catch I log the message to the console and call Disconnect_USB, which probably closes the port and resets the connection state. I prefer that to only guarding IsOpen: IsOpen can still report true after the device is gone, so an exception is the only reliable signal.

Disconnect_USB still needs a look to make sure it does not itself throw on a dead port. The per-page tick dispatch after this block must still run. The deploy test, which talks to a python stub over a pseudo-terminal, now asserts that the port appears and opens instead of returning silently. A test should also check that killing the stub mid-run leads to a clean disconnect.